In HostScene, the flag that records whether the player picked the host button is named `fade_select`, which suggests a fade and hides what it means. It should be renamed so that the selection logic and the flicker choice in `changedGui` read correctly, with no change in behaviour.

Today the private bool `fade_select` is set to true on the path that calls `changeDelegate(next_scene)` and keeps the pressed button's texture. It is set to false on the guest path, which calls `changeDelegate(ip_scene_name)` and takes `fric_tex` from `guest_button_style`. `changedGui` then branches on it to decide which button flickers and which is drawn as a plain `GUI.Button`. Nothing in that use involves a fade. The name misleads anyone reading the flicker branch, and the summary comment ("左クリックしたか") does not help much either. I'm renaming it to `host_selected`, which says what true means.

This is a private field, so only the declaration, the two assignments and the check in `changedGui` need to change. It's worth a quick search to confirm nothing reaches it by reflection or serialization. Behaviour must stay identical: choosing host still flickers the left button, and choosing guest takes the other branch.